The sound settings editor control no longer fits the rest of the application. It still uses the old wave-file property, an old core accessor and old logging calls, and it looks for sounds in a path setting of its own instead of the configured sounds directory. Its Play button goes around the core's sound manager. The control also has no layout: the checkbox, combo and buttons get no sizes, positions or captions. It should build against the shared sound settings, list and play sounds through the core, and show a compact, usable row with sound playing enabled by default.

Right now the control reads the core through API.Core.Instance. SetSoundSettings copies settings.WaveFile into the combo text, and GetSoundSettings writes the combo text back into WaveFile. RefreshSoundSelection lists *.wav files from Settings.SoundPath and logs failures through API.Log. The Play handler logs through Helper.Log and then calls SoundHelper.PlayWaveFile with the whole settings object. The shared sound settings now carry the selected sound as Sound. The ISoundSettings interface in ValbeZa.Plugins also declares BeepFrequency, BeepMilliseconds, Repeatitions and IntervalSeconds, and the PreferenceManager class gives them defaults of 800, 200, 1 and 1. So the control uses names that the shared model no longer uses, and it keeps its own idea of where sounds are stored and how they are played.

I will bring in ValmeTor.PreferenceManager so that SoundSettings resolves to the shared class. Sound then replaces WaveFile in both directions. The core comes from Plugins.Core.Instance, the folder comes from Core.Settings.SoundsDir, and playback goes through Core.SoundsManager.PlaySound(SSfromUI.Sound, true). I could keep a local helper that plays the file directly, but that would leave two places deciding where sounds live and how they are played. Going through the sound manager keeps the control a pure editor. The meaning of the second argument, true, still needs a check against the sound manager.

Both logging calls become plain Log.Print, which probably resolves through the existing ValbeZa.Helper import. The debug call loses its trailing false argument, so I need to confirm that the remaining overload behaves as intended for debug output. The debug message still assigns the combo text to SelectedValue when nothing is selected. I keep that as it is.

Edge cases stay as they are. A null passed to SetSoundSettings clears the stored settings and leaves the combo text alone. GetSoundSettings copies the beep values only when stored settings exist, so otherwise the new class defaults apply. If the sounds directory is missing, Directory.GetFiles throws, and the catch logs the error instead of letting it escape. The combo holds bare file names, so the sound manager probably resolves a bare name against the sounds directory. That still needs a look, or Play will miss the file. The branch in the Play handler that sleeps for IntervalSeconds and returns keeps reading that value, which now comes from the shared type.

For layout, I give the checkbox a 16×16 size and check it by default. The combo gets 150×21. The Play button gets bounds at x 176, 40 wide, and the "..." settings button gets x 218, 24 wide. The control itself is 244×22. After the children are added I call ResetLayout before ResumeLayout. I still need to look at that method to be sure it positions the checkbox and combo that I only sized. Other callers of the old WaveFile or SoundPath names probably need the same update elsewhere.

A test should check several things. Setting settings and then reading them back should keep Sound and the four beep values. A null input should leave the combo text as it was, and with nothing stored the defaults should come back. Refreshing should list only bare .wav names from SoundsDir, and a missing folder should be logged without throwing. The laid-out children should not overlap, and the checkbox should start checked.